The HK new-share page configures its two security grids ("次新股", recently listed stocks, and "新股发行", new-issue/unlisted stocks) with bare numeric board codes cast to Weldalio.Sdk.board_type. This no longer fits how grids identify their board as the SDK moves to named board identities. Each grid should name its board meaningfully so the right HK board content and add-to-watchlist behaviour keep working.

Right now the SecondaryWidget and UnlistedWidget call SetBoardType with (Weldalio.Sdk.board_type)90 and (Weldalio.Sdk.board_type)91. Those magic numbers say nothing about which board they mean. They also tie this page to the old board_type enum, while the surrounding code is being moved onto newer SDK namespaces and protocol types. Leaving the raw casts could mean that grid setup either stops compiling against IBoardTypeSettable or quietly selects the wrong board.

I'll pass a grid identity built by GridIdentity.CreateGridIdentity from named GridBoardTypes values: cw_can_add_hk for the recently listed grid and special_can_add_hk for the new-issue grid. That matches the pattern the grid API now appears to expect. I could keep the casts and just add comments, but that keeps the hidden coupling to numbers. I still need to check that these named values really correspond to what 90 and 91 meant, and that SetBoardType has an overload taking a grid identity. The other settings stay as they are: block, weldalio_func F10, default sort fields (turnover_rate descending, SGR ascending), and names. A test should confirm each widget reports the expected board identity and still loads and sorts its pool correctly.